The window scripts are full of noise: redundant long casts on diamond comparisons, explicit default(Action) arguments on every interstitial ad request, and imports that serve only that noise. They should read like ordinary hand-maintained C# with no change in behaviour, so they are easier to maintain.

In AirDropWindows the diamond check casts diamoundCost to long before comparing it with Dia. On close, RequestAds is called with three default(Action) arguments after the ad type and id. The cast does nothing, because the integer promotes implicitly. The trailing arguments are probably optional callbacks that already default to null, so I plan to drop both. Removing them also leaves `using System` unused. The `UnityEngine.Object.FindObjectOfType` call is already fully qualified, so dropping the import causes no ambiguity.

I'm applying the same cleanup across the other windows so the style stays consistent. That covers method groups instead of `new Action`/`new UnityAction`, and bare `-cost` passed to OnDioChanged. First I need to confirm that RequestAds really declares those three parameters as optional with null defaults. If it doesn't, the shortened call won't compile or will pick a different overload. Nothing should change at runtime, so the check is that everything builds and the airdrop purchase and close-ad paths still behave the same.